The repository query methods name their local queryable inconsistently. Count, CountAsync and GetFields in the RRepository class use the misspelled "quaryable", and the Get methods in the other repository classes use the one-letter "q". This makes the code harder to read and search, and the spelling error stands out in review. Every one of these methods should call its working queryable by the same correctly spelled, descriptive name. Behaviour must stay exactly as it is.

In RRepository, Count, CountAsync and GetFields each get a queryable from DataAccessor.GetDataQuery<TEntity, TEntityId>().AsQueryable() and store it in a local called "quaryable". Count and CountAsync pass it through query.GetFiltered and call Count(); CountAsync wraps the result in Task.FromResult. GetFields also runs GetSorted, then Select(selector) and GetSkipped(query.Offset, query.Limit). The other repositories' Get methods build the same kind of pipeline in a local named "q". Nothing is broken. The problem is the misspelling and the mix of names for the same concept. The protected GetSorted(IQueryable<T> queryable, Q query) already uses "queryable" as its parameter name, so I'll use that name everywhere rather than pick a new one.

This is a rename of locals only. No method signature, call order, filter, sort or paging argument changes. It is a good time to look at whether CountAsync should use a real async count, but that is a behaviour change and I'll keep it separate. The rename also covers both Get methods in the other files, including the one that first applies Where(x => !x.IsDeleted), which must keep that filter. Since these names are local, no callers are affected. No new test is needed beyond the existing ones still passing. If coverage is thin, I'd check that Count, GetFields and Get still return the same filtered, sorted and paged results.